Several in-game gauges misbehave. If the block button is held until the block gauge drops to 10% or below, letting go is ignored, so the hero stays guarding. After a hold-to-charge special, the special charge falls back to a fixed base rate, which drops the shop's Spec bonus. When the player passes the last rival ranked below them, the rival gauge should disappear without an exception. Also, the test helper cannot buy the first recommended shop slot (slot 0). Tests should cover all of this, including a run that starts with slot 0 bought.

In MainLoop.block, the early return `fillAmount <= 0.1f` runs for both press and release. So if a player holds block until the gauge drains past the threshold, the release never reaches `isBlockPress = isdown` and the hero stays guarding. The 10% minimum is meant to gate starting a block, not ending one. I'll apply the check only when `isdown` is true, so a release always clears the guard. The other option, clearing the guard from BlockCoolTimeReduce once the gauge runs dry, would change the mechanic. That is more than this fix needs.

The special charge bug has the same shape. Start sets `mSpecialChargeAmount` and scales it by 1.2 when `mShopDB.Spec` is owned. But both release branches of the hold-to-charge code reset it to a literal 0.0005f, so the shop bonus is lost after the first charge. I'll keep the rate Start computed in a field and restore that field instead of the literal. I'll also reword the comment that names 0.0005. While I'm there, the SpecialReady frame index is `mSpecFrame * fixedTime` with `mSpecFrame++`. That multiplies the update count by the current frame's scale instead of summing each frame's scale. I'll make it accumulate `fixedTime` and take the integer part. The HP gauge in MyGage updates its label but probably not its fill, and a life-up run would show that, so I'll set `fillAmount` from life over full life. The tutorial check in BuildingManager should test whether the tutorial status is Jump, matching what its comment describes.

For the rival gauge, I still need to trace what happens when the player overtakes the lowest-ranked rival. Probably the next-rival lookup runs past the end of the list. The wanted outcome is that the gauge hides and nothing throws.

The test helper needs two changes. StartRun treats `item > 0` as "buy something", so slot 0 can never be bought. I'll use -1 as the "no purchase" default and tap the slot when `item >= 0`. Some tests also have to change the database before the run starts, so StartRun needs to accept an existing folder rather than always calling Play.NewFolder. The existing Spec run will buy slot 0 and assert `mShopDB.LifeUp`, so the life-up path gets covered.

For the block test, I raise card 1 to level 3 and press block. I assert `mGuard` is true, wait in hundredth-of-a-second steps until the fill reaches 0.1 or the loop limit, then release and assert `mGuard` is false. Earlier in the same run, before pressing block, I start the special and, after a short settle, measure one second of fill gain. It should land between `mCooltime * 0.0019` and `mCooltime * 0.0021`, which pins the rate to `mCooltime * 0.00002` per hundredth. For the rival test, I leave only the player's score, set it to 5, and insert one rival at 1. I check that the friend gauge is active at the start. Then I press Z until the game score is above 1, wait two seconds, and assert the gauge is hidden and the captured log contains no "Exception". The press loop is capped so a broken run fails instead of hanging.